Exporting a DataSet to Excel with SendDataToExcel only works when the data starts at row 1, column 1 and the DataSet holds a single table. If I pass another start row or column, the range written for each table has the wrong width. When there are several tables, the next table does not land below the previous one and overwrites it. A table with no string columns also does not come out right. I need every table placed correctly, one below the other, from any start cell, with text columns kept as text and the columns auto-fitted.

Right now SendDataToExcel works out where each table goes from the table's own size and ignores where it starts. The two-letter end column is built from oCurrentTable.Columns.Count alone: the first-letter step runs only when the column count passes CharLen, and the last letter comes from (Columns.Count - 1) Mod CharLen. So a table starting in column 2 gets a range that ends one column short. Two columns starting at B should end at C, but this gives B. After each table the code sets iStartRowIndex to Rows.Count + 1, plus one if names are printed. That is right only when the first table starts at row 1. From row 3, a two-row table with names sends the next table to row 4, on top of the data just written.

The fix is to take the start cell into account in both places. The end column is iStartColIndex + Columns.Count - 1, so the test for a second letter compares that against CharLen. Both letters are taken from iStartColIndex + Columns.Count - 2, the zero-based end column, using the same divide and Mod steps. The next start row becomes iStartRowIndex + Rows.Count, still with one more for the name line. I keep sCol as Chr(64 + iStartColIndex) and only fix the end letter, because rebuilding the address in another way would be a bigger change than this bug needs. The comments with worked examples (end column 30 gives AD, end column 26 gives Z) should now describe the end column, not the column count.

The text-column array worries me too. At the start of each table, iStringColIndex is ReDimmed to iStringJCounter. That leaves at least one slot, and the slot holds the default 0, because ReDim without Preserve clears the array. A table with no string column, such as a single Integer column, could then have column 0 treated as text, or the wrong columns formatted. I'll ReDim it to -1, an empty array, and let the loop over the columns grow it only for real string columns. I still need to check that whatever reads iStringColIndex later copes with an empty array.

Edge cases: a start column near 26 pushes a short table into two-letter columns, which the new test for a second letter now catches. When names are not printed, the next table starts directly below the last data row.

The existing SaveOnly test always started at 1,1 with one table, so it hid all of this. I'll rewrite it to start at row 3, column 2 with a second table "U" (Qty, Price). It should check that the header "Code" sits at (3,2), that "007" stays text with format "@" at (4,2), that 42 is numeric at (4,3), and that "A-1" is at (5,2). The second table's header "Qty" should be at (6,2) and its value 7 at (7,3). Column index 1 should have a non-default width after auto-fit. The LastRowNo check no longer fits this layout, so I'll drop it. I'll add a second test: one Integer-only table, exported without column names, must put the number 3 in (1,1).